The struct-conversion routine that builds the managed settings object from the native buffer is cluttered with throwaway locals. For each sub-block (device records, logging interval, trigger, CSV, save and forward settings), it converts into a short-named variable like di, li or lt and assigns that to the result on the next line. This doubles the line count and makes the offset-to-field mapping harder to scan. The wanted outcome is the same conversion with each field assigned directly from its converter, with no change in behavior, offsets or null handling. A sibling conversion elsewhere in the module should get the same cleanup.

Right now the function walks the native struct at fixed byte offsets from t. In the device loop, each record at p is cast to _DEVICEDATASTRUCT_6* and passed to ConvertDEVICEDATASTRUCT. The result goes into di, and di goes into s.DeviceDataArray[i]. After the loop, the logging blocks are read at offsets 5249, 5831, 5898, 6493 and 6578 through GetLoggingIntervalDataVer1, GetLoggingTriggerDataVer1, GetLoggingCsvDataVer1, GetLoggingSaveDataVer1 and COPY_to_LoggingForwardSetting. Each result lands in a one-use local (li, lt, lc, ls, lf) before being stored on s. None of these locals is read again, checked for null or changed, so they add nothing.

I'll fold each pair into a single assignment straight from the converter call. The evaluation order inside each statement stays the same: the pointer arithmetic, then the call, then the store. The statements also keep their current order, which matters because some converters may read shared state. The comment about absent device records coming back as null array entries still holds, since a null from ConvertDEVICEDATASTRUCT goes into the array just as it did through di. I'm leaving LoggingTypeData and LoggingLineData alone. They are built field by field through the locals pLoggingTypeData and pLoggingLineData, so those locals do real work. The hand-read line block at 5890 and 5894 also stays as it is. The same pattern exists in the buffer-capacity loop in another file, where pt2 holds the result of a ternary that yields null when the first sbyte at t1 is zero. I'll inline that too and keep the ternary so the null case is preserved.

This is a pure refactor, so a test should pin the observable result rather than the structure. Given a native buffer with known bytes at each offset, including a null device record and a zero-prefixed buffer-capacity entry, the returned object should be identical field for field before and after the cleanup.